The professional-tax deduction code is hard to follow because its names point at the wrong thing. The mapper list given to `calculateDeduction` has a truncated name that mentions salary partitions, and the list of slab rules it looks up is also called a salary-partition collection, even though both hold tax-partition data. The same misleading name appears where the gross-salary path evaluates PT slabs. Readers can mistake this logic for the allowance code next to it. The names should say "tax partition" while deduction results stay exactly as they are today.

`calculateDeduction` builds a deduction expression string. It loads the PT slabs for the employee's branch. Then it walks the mapper tokens. When a token's `ArthematicValue` matches a `PTSlabCode`, it fetches the tax partitions for that slab and branch, excluding arithmetic-expression and theoretical-basic rows. If any of those partitions carries an `Expression`, it expands each one by calling itself again on that partition's mapper list, ordered by `Sequence`. Otherwise it picks the partition whose `From`..`To` range contains `component`, with both bounds inclusive. A second block further down does the same lookup for `objAI_MPTSlab`'s slab and branch when `grossSalary > 0`, matching the range against `grossSalary` instead.

The logic is fine. The names are the problem. The parameter is `listRMSalaryPartitionMappe`: it is cut short, and it says "salary" although its type is `List<AI_RMTaxPartitionMapper>`. The local `RMSalaryPartitionColl` holds `AI_RMTaxPartitionDTO` items in both blocks. The allowance code next door really does work on salary partitions, so the names were probably carried over from there. That makes the two paths look like one when they are separate. I want the parameter to become `listRMTaxPartitionMapper` and both locals to become `RMTaxPartitionColl`, which matches their types and the existing `listMTaxPartitionMapper` and `objAI_MTaxPartition` names.

I am keeping this to renaming only. The two lookup blocks are nearly the same, and pulling them into one helper is tempting. But they differ in the value they range-match (`component` or `grossSalary`), in where the slab code and branch come from, and in what each branch does after the match. Merging them would be a behavioral refactor mixed into a cleanup, and it would be harder to review. The local named `RelationshipMaster` shadows its own type name. That is unclear but harmless, and I will leave it so this stays a pure vocabulary fix. The related allowance, leave and employee-detail code gets the same kind of renaming, with `mCon`, `repo1` and the one-line `Value` and `RMSP` aliases replaced by descriptive names. I will keep each of those edits equally mechanical.

The method is private, so its parameter name only matters inside this class. I still need to check whether any call uses named arguments such as `listRMSalaryPartitionMappe:`. A named argument with the old name would stop compiling, and the build would flag it at once. The locals are block-scoped inside the `foreach` and `if` bodies. The new name does not collide with the lambda parameters `P` and `A` or with `obj`. Each of the two blocks declares its own `RMTaxPartitionColl` in a separate scope, just as the old name did, so no new shadowing appears. Nothing reflects on local names, so runtime behavior cannot change.

I must rename every use inside each block. That covers the `FindAll` assignment, the `Find` that tests for a non-empty `Expression`, the `foreach`, and the range `Find` in the else branch. If I miss one, the build fails instead of silently using a different variable, because the old name would then be undeclared.

A test should pin down the output of deduction expressions before and after. One case is a slab whose partitions only have `From`/`To` ranges, with `component` exactly on a boundary. Another is a slab whose partitions carry expressions and therefore recurse. A third is the gross-salary path with a positive `grossSalary`, and a fourth is a branch with no PT slabs, where nothing should be appended. If the strings match in every case, the change did no more than rename.